Several scene test classes (race, leaderboard, UI, and the pod and rig tests) each carry their own copy of the same setup: a private GameScene and a helper that loads the track and HUD and then steps a frame. The duplication invites drift and makes new HUD tests tedious. I want one shared way to load the track and HUD, with room for test-specific additions.

Today RaceTests keeps a private readonly GameScene and its LoadRace calls Host.Load with BuildTrack, BuildHud and then sets up a pod: Rigidbody without gravity, BoxCollider, RoundTracker, RaceTracker, TimeDiffDisplay and FinishProbe. After that it calls Host.Step. UiTests and LeaderboardTests repeat the track-and-HUD part nearly word for word. LeaderboardTests runs Host.Run(0.1f) instead of a step. PodTests and RigTests declare their own scene field. I'm moving the scene field and a LoadHud helper into SceneTest. The helper takes an optional Action that runs inside the Host.Load callback after BuildHud, then steps one frame. The callback form matters because the pod has to be created within the load, alongside the track, and not after it. A plain "build HUD" method with setup done afterwards would not give that ordering.

LoadRace collapses to LoadHud with the pod setup as the callback. Its behaviour should stay the same: it still loads, runs the same setup and steps once. The scene field stays non-readonly and is created per instance. That matters for RigTests, which used to create a new GameScene inside LoadRig. Each test gets a fresh instance, so it probably still works fine. LeaderboardTests has a LoadHud of its own, which would now clash with the inherited one, so I'm renaming it LoadBoard. It will gain an extra Host.Step before its Run(0.1f). Its tests (row contents and ghost playback) should confirm that this extra frame doesn't change the results. The existing race tests checking finish and splits should pass unchanged.